When a different tree node is selected, the alarm-level dropdown keeps entries from the previously selected node, so options pile up or go stale. Also, an empty reply from the alarm query can crash the handler. The dropdown should show only the current node's alarm levels, and a missing reply should be ignored.

Right now, before the request goes out, the code clears m_dicAlarmData. The comment says this is because replies only append. cmbAlarmLevel is never cleared, though, so its items build up across selections and keep levels that no longer apply to the node. The simplest fix is to clear cmbAlarmLevel.Items at the same spot where the cache is cleared. That keeps the two in step, and it also covers selecting a node that is not under a Controller. I'm not clearing it per reply, because one request can bring several follow-up messages, and each of them appends.

Inside the reply handler, the check already looks at rndMsg.MessageData for null and for a count above zero. It never checks rndMsg itself, so a null reply would throw. I'm adding a null test on rndMsg at the front of that condition. A test should confirm that changing nodes leaves only the new node's levels in the combo box, and that a null reply is skipped without an exception.